The shared mobile API DTO library now lives under the KBSuite.ApiMobileDTO namespace, not AlraFen.ApiMobileDTO. The Android app still refers to the old namespace, so it no longer builds against the current library. Its references need to point to the new namespace.

This fragment imports AlraFen.ApiMobileDTO. It also declares its _ActionBtnMenuItemObject field with the fully qualified type AlraFen.ApiMobileDTO.MenuItem. The qualified name is probably there because Android also has a MenuItem type, and a bare name would be ambiguous. The DTO namespace has been renamed to KBSuite.ApiMobileDTO, so both references break. I keep the full qualification and only swap the namespace prefix, rather than adding a using alias. That keeps the MenuItem clash resolved the same way it is today. Types such as MenuItemResultObject that come in through the using directive should resolve once the import changes.

The same rename is needed across the Droid2 project: using directives in many fragments, adapters and utils, plus the qualified HomeThematic, MenuItem and eMenuItemType references in the home page code. I still need to search the whole solution, including Core, DataAccess and any iOS projects, for leftover AlraFen references. A clean build with no unresolved types is the main check.